Holding or quickly repeating A can skip straight through screens: the frame a menu finishes fading out and flips to fading in, it also reads input again. Also, winning level 8 unlocks a ninth level the picker never offers. Both should stop.

In this menu's Update, the fade-out branch probably ends by setting transState to fadeingIn. It is followed by a separate if that accepts input whenever the state is notTransistioning or fadeingIn. So in that same frame the input block runs again, and a still-held A can select something on the next screen at once. The same pattern appears in the other menus. Making the input check an else if on the transition branch means a frame that handles the fade never reads input. Input during a normal fade-in still works.

openNextLevel bumps openLevel whenever the highlighted map's open level equals selectedLevel, with no cap. Adding selectedLevel < 8 stops it at the last level, so SaveLevels never stores a 9. A test should press A twice and check that the next menu is still fading in. It should also check that winning level 8 leaves openLevel at 8.